Saving and loading vector, color, matrix and bone-weight values goes wrong on machines whose locale uses a comma as the decimal separator. Values are written and read in a comma-separated text form, so the numbers either fail to parse or split into the wrong parts. Round-trips must give the same values whatever the system locale is.

Right now Vec2Data.Data2String formats x and y with string.Format using the current culture, and String2Data splits on ',' and calls float.Parse with no culture. On a locale with a comma decimal separator, a value like 1.5 is written as "1,5". The split on ',' then breaks each number apart, so the wrong components get parsed. A file written under one locale can also fail to load under another. Other data classes already note this in their comments.

The fix is to make both directions culture-independent by passing CultureInfo.InvariantCulture to string.Format and to float.Parse. I prefer this to changing the separator or the format string, because that would break data already stored. The same change goes into Vec3Data, Vec4Data, ColorData, Matrix4x4Data and BoneWeightData, where the int.Parse calls can stay as they are, and into the curve-key parsing in FishAnimation. A test should set a comma-decimal culture such as de-DE and check that Data2String followed by String2Data gives back the original Vector2.